When altitude is not available, the "Altitude is not available" message and its altisnot.wav sound are not closed off as a phrase of their own, so they can run into other speech. They should be spoken as one complete phrase, like the other announcements.

In the altitude branch of the speech code, when altitude is missing it displays "Altitude is not available" (when that applies) and plays sound("altisnot.wav"). Then it stops, and nothing ends the phrase. The phrase stays open, so the next speech probably gets added to it instead of starting its own turn. I think the branch that does have an altitude ends its phrase, though I still need to check that. The smallest fix is to call endphrase() right after the sound in the missing-altitude branch. I prefer this to making callers end it, because each caller could forget.

For tests: in the tick test, set altavail to 0 and tick with tlastwaw. Draining should then give exactly "Altitude is not available" and "altisnot.wav", with the blank entries left out, since ending a phrase probably queues an empty marker. In the full position-report test, the last two queued items should be that message and that sound.